The shift-pattern code in this file works out the day number from DayOfKalendar.Ticks by dividing by the literal 864000000000L. That bare number hides its meaning, and any typo in its digits would quietly shift every brigade's schedule. The day-number calculation should say plainly that it divides by ticks per day. The pattern rows it picks must stay exactly the same.

Two places in this file turn a date into a pattern row by dividing DayOfKalendar.Ticks by 864000000000L. One is the daily cycle, which takes the whole-day count plus DenPoShablonu - 1, modulo KolDnei. The other is the weekly cycle, which adds (DenPoShablonu - 1) * 7, divides by 7, then takes the remainder by KolDnei. The constant is correct, but a reader has to count zeros to trust it. The framework already names this value: TimeSpan.TicksPerDay is a long equal to 864,000,000,000. I'll use it instead of adding my own constant, so the meaning sits in the expression. Because the value and type are identical, the integer division, the casts and the modulo all behave as before. NomDay does not change for any date.

The other calendar file has the same two expressions, written with the unsuffixed literal, and it should change in the same way. Its comment quotes the tick count, and that comment should refer to TimeSpan.TicksPerDay. A test should pin NomDay for a few fixed dates and DenPoShablonu values under both the daily and weekly rules, and check that the TriGada lookups match the current output.